The generic property setter reports failure when assigning collection properties such as IumprRefs, even though the items are actually stored. Callers that trust the return value treat a successful assignment as rejected. Collection assignments that succeed should report success.

In this setter switch, the collection cases first clear the target list. Then they enumerate the incoming value as an IEnumerable of the element type and add each item. After that they break out of the switch and fall through to the final return false. So IumprRefs, and the collection case just above it, store their data but tell the caller nothing was set. The existing comment states this outright. The fix is to return true right after the items are added. That matches what a successful assignment should report. The final return false stays in place for names the switch does not handle.

The cast with "as" still yields null if the value is not the expected enumerable, so the GetEnumerator call throws. That behaviour does not change here. Other generated classes probably carry the same break pattern and need a look. The stale comment should go. A test should assign a list to IumprRefs through the setter and assert both that it returns true and that the contents match. It should also check that an unknown property name still returns false.